Some names in the WebDrillDown control class do not say what they mean, and that makes the code hard to maintain. The field set when UserData is "flatten" is called `undesigned`, but what it actually does is force writer mode 0 when state is saved. The ViewState helpers take parameters named `en` and `df` and hold the built key in a local called `name`. I want these renamed so they describe their purpose. Behaviour, ViewState keys and the saved output must stay exactly as they are. This is part of a wider naming cleanup across the controls.

Today the UserData setter sets `undesigned` to true only for the exact value "flatten", and nothing clears it again. The save path then builds `new JsonWriter(undesigned ? 0 : 1)`. The name suggests something about design-time state, but the flag only forces the flatten writer mode. Renaming it to `forceFlatten` makes the ternary read correctly on its own. Nothing else about the flag changes. It stays one-way and stays set only by the exact string, and the nearby comments already describe that, so I leave them alone.

In `ViewStateGetT` and `ViewStateSet` the incoming name is called `en` and the default `df`, while the local that holds the computed ViewState key is confusingly called `name`. I'll rename the parameters to `name` and `defaultValue` and the local to `key`. The key format must not change: it is still `String.Format("{0}_{1}", prefix, name)` when a prefix is present and the bare name otherwise. That keeps entries like "Popup_Width" readable across postbacks from pages already in flight. The existing behaviour also stays: a null entry returns the default, and a value of the wrong type still throws InvalidCastException on the cast. Callers pass these arguments by position, I believe, so renaming parameters shouldn't break them. Still, I should search the project for any named-argument use of `en:` or `df:` before assuming that. While I'm here, I'll also fold the throwaway `html` local in the render-to-string helper into a direct return of `writer.GetText()`.

There is no functional change, so tests should pin down that nothing moved. Saved state with UserData "flatten" still uses mode 0 and otherwise uses mode 1. ViewState round-trips through prefixed and unprefixed keys produce the same keys as before. A missing key returns the supplied default, and the rendered HTML string is unchanged.